Hint particle effects from `LocationHintParticleEffecter` are static state and carry over from one test to the next, so the new level-script tests can see hint effects left by earlier runs. Every test should start with no hint effects. Separately, the test asserting that destroyed Unity objects compare equal to null should be dropped from this test class.

The shared test setup already resets global state at the start of each test: it sets `GameInterfaceManager.CurrentState` to None and `LevelsManager.levelLoadingState` to None, calls `ForgetStaticSubscriptions()`, and resets the random seed and the audio listener. The hint effects tracked by `LocationHintParticleEffecter` are probably static as well, and nothing resets them. Once the new level-script tests create `LocationHint` objects, effects left from one test can leak into the next. The side-street helper already calls `HintDestroyedAll()` itself. I'd rather put that call in the common setup next to `ForgetStaticSubscriptions()`, so every test gets the same clean start and doesn't depend on running after a helper that happens to clean up.

I'm also removing the `DestroyedObjectsCompareEqualToNull` fact from this class. It checked that a destroyed object still compares non-null before the next `EngineHost.Step()`, compares null after it, and compares null right away after `DestroyImmediate`. That is engine-level behaviour rather than something this class exercises. Before dropping it I still need to check whether another test covers it. The test that needs to pass is the side-street one where hints exist, run after other tests that created hints.